Cards built from deck data show no owned-copy counts or market prices. The card views (CardPrefab) and the team draft's sorts read those figures, so deck cards display blank or wrong values and sort badly. A deck card should carry the same owned copies and prices as its collection card.

Today the CardInDeck constructor only runs the base Card constructor from its Data and sets state to an empty string if it is null. It never sets CollectionData or MarketData, yet CardPrefab and the team draft's sorting probably read both. So a deck card either has nothing there or lacks the player's real figures. The authoritative owned copies and prices already live on the collection card in CardsDB.Instance.CollectionCards, keyed by id. Sharing those objects rather than copying them keeps deck cards in step with later collection updates.

The guard has to handle CardsDB.Instance being null, CollectionCards being null, the id being absent, or the collection card's data objects being null. In all of those cases I build empty figures from the card's own data, so the views never hit a null. A test should check both paths: a known id gives the same CollectionData and MarketData references as the collection card, and an unknown id gives non-null empty objects.